The custom message box misbehaves when it is reopened for the same parent window: the program can fail because that parent is already registered. Also, pressing the keyboard shortcut on an OK-only box closes it in a different way than clicking OK does. Both paths should act like a real OK click.

In the constructor the message box registers itself with `parentWindowQueue.Add(parent, this)`. If that collection is a dictionary keyed by parent, a second box opened for a parent that still has an entry makes `Add` throw on the duplicate key. The entry may be left over because an earlier box did not clear it on close, which still needs a look. Assigning through the indexer, `parentWindowQueue[parent] = this`, overwrites the old entry instead of failing. I prefer that to a `ContainsKey` check, because the newest box is the one that should be tracked.

In both key handlers the OK-only branch calls `this.Close()` directly. That skips whatever `OK_Click` does, such as setting the result or cleaning up the queue entry, so I call `OK_Click(this, null)` instead. I need to confirm `OK_Click` does not dereference its event args. A test should open two boxes for the same parent, and should check that the keyboard path returns the same result as a mouse click.